Two navigation bugs on the graph screen. Once Open, About or Settings has been closed with Back, a second Back does nothing, when it should send the app to the background like everywhere else. And closing the side menu by tapping its dimmed overlay leaves the graph's controls, such as the add button, missing, unlike closing it with Home. Both paths should behave like their counterparts.

The BackPressedMessage handler decides only by the type of selectedFragment. When it is an OpenFragment, AboutFragment or SettingsFragment, it hides the child view and shows the share buttons. But selectedFragment still holds that fragment after the panel is hidden, so every later Back takes the same branch and never reaches the move-to-back branch. I'll add a second condition: the panel must still be visible. That is rightContainer in tablet mode and childContainer otherwise. I'll also set isGraphMode back to true when the panel closes, so the state matches a graph-only screen. Clearing selectedFragment would also work, but other code may read it, so checking visibility is the narrower fix.

The overlay tap on gridDisableView only calls HideMenu. Home evidently does more, since the graph's controls come back after Home but not after the overlay. The simplest fix is to route the tap through Home_Click. That keeps the two paths from drifting apart instead of copying Home's steps here.

A test should check that the first Back hides the panel and the second logs "[activity] moved to back". It should also check that closing the menu via the overlay leaves cmdAdd visible.